In the animation action class, the loops over goalkeeper blocking conditions and action conditions first copy the field into a local temporary named `array`, then iterate over that. The temporary adds nothing and makes the matching logic harder to read. The loops should iterate the fields directly, and the matching results must stay exactly as they are today.

Three places in AnimationAction follow the same pattern. The goalkeeper-condition matcher, CanGKActionBeSetAutomatically, and the action-condition matcher each assign a field (gkBlockingConditions or actionConditions) to a local `array` and then run a foreach over it. The local exists only to feed the loop. A foreach over an array field reads the field once when the loop starts, so the local gives no snapshot protection that the loop doesn't already give. I'll iterate the fields directly and leave the loop bodies alone. Nothing else in the visible code uses `array`, so removing it needs no other edits. I'm not touching the duplicated `flag = true;` followed by an immediate reassignment either, since that belongs to a separate cleanup.

The edge cases the comments describe have to hold. An empty array means the loop never runs, so the flag stays true and the action matches unconditionally. The first matching set accepts the action. Iterating the field directly keeps both behaviours. A null field would throw either way, so that doesn't change. A test should pin down the empty-array case and the first-match behaviour. For CanGKActionBeSetAutomatically it should cover the distance bounds: the min/max limits scaled by SPORT_DISTANCE_MULTIPLIER, maxDistance == -1f, and extendedDistance. All of these should return the same results before and after.